The invoice tax-breakdown persistence code (EMIBCOD, SERFIM, NROFIM, IVAIIM…) points at a table named imfa11, but the database table is imfra11. Every query, listing, write and truncate against it fails or hits the wrong table. It needs to use the correct table.

Right now the collection class builds every statement against "imfa11". That covers read(), readByDesc with its optional EMIBCOD filter, and truncate(). The single-record class does the same in read, exists, write, update, delete and Lock. The real table is imfra11, so these statements target a name that probably doesn't exist or is the wrong one. The cause is just a misspelled literal, repeated everywhere the class was written. The fix is to correct the table name in each SQL string in both classes, and leave the column lists, the where-condition building and the "for update nowait" locking as they are.

I could pull the name out into one shared constant. But the sibling persistence classes seem to inline their table names, so I'll stay consistent with them and just fix the literals. After that, I still need to search the project for any other "imfa11" references, such as views or other DAOs. A test should check that a read, a filtered readByDesc and a write/delete round-trip all hit imfra11 and come back with the rows.